When a project file is added to the production center queue, its blanks and parts come out empty or wrong. The queue reads the "Project" stream as if it held our own Info/Blank/Part layout. The main program saves that stream differently: a Project element with Blank and NestedPart children, whose values are stored as Value elements with Name and Text. Batches made from real saved projects should show the blank name and the parts' ids and names, so that later steps and the activity log can refer to them.

Batch creation extracts the "Project" stream and passes it to BatchInfo.Read, the same method that reads back our own serialized form. That form is Info with MachineName and similar attributes, and Blank elements containing Part elements with Id and Name attributes. A project saved by ModelDatabase has none of those. It has a Project root with Blank and NestedPart children, and each of those holds Value elements. A name lookup therefore means finding the Value whose Name attribute matches and taking its Text. The existing session test wrote a fake stream in our own format. So I am keeping Read as it is, since it still reads what Write produces for the queue. I am adding a separate reader for the saved project and switching batch creation to use it. Batch creation is the caller in the other file that currently passes the stream to Read.

As I understand the saved form, NestedParts sit beside the Blank under Project, not inside it, so I assign every NestedPart to each blank. The part Id is a Value on the NestedPart itself. The part Name is inside a nested Part element, so the lookup must tolerate a missing element. Ids that do not parse fall back to Guid.Empty. Machine, fixture, version and product context are not in this stream, so they stay unset for the caller to fill in. The tests should build a project through DomainModel and ModelDatabase. They should check that the blank is named "Zr 98", that the part id is not empty, and that it survives the queue round trip.